On the stage-select screen, if I swipe to turn the page and keep my finger down until the page has turned, lifting it over a stage button starts that stage. A swipe should only turn the page. It should never count as a tap on whatever button ends up under the finger.

In StageController's touch handling, a Moved touch whose deltaPosition.x goes past swipeStand in either direction starts a page turn. If the page can move without passing startPage or endPage, it sets ing. The `down` flag is left untouched there. It probably marks a press that counts as a button tap when the finger lifts. So after a swipe, `down` is still true, and the release lands on a button from the new page and loads that stage. The simplest fix is to clear `down` in both swipe branches as soon as the threshold is crossed. I do this before the page-bounds check, so a swipe at the first or last page is not a tap either. The other option is to check for ing at release, but ing is only set when the page really moves, so it would miss those edge swipes.

The test goes back to the stage scene. It begins a touch 160 pixels left of the button labelled "23" and makes one Moved step of +160. It then holds the touch Stationary for many frames and ends it over the button. After waiting, it checks that the scene is still StageScene, that the controller's page is 2, and that no errors were logged.